The scripted player tests that pick a creature in the creature-selection dialog (selectMo) still address its list entries as seleItem(Clone). Those entries now carry a different, dialog-specific name, so these scripts must target the current name. Otherwise the recycling-reward and envoy-battle runs no longer select a creature before confirming.

After HuoDongCtrl.lqHuiShou opens the selection dialog, the activity test clicks the modelButtn under Window/dialog/selectMo(Clone)/seleParent/seleItem(Clone)[0], then calls CoMonSelectUI.okClick. The entries under seleParent are now instantiated as selectMoItem(Clone), so that path probably resolves to nothing. The OK click would then run with no creature chosen. The later assertions about the wanted monster's skills would then fail, or pass for the wrong reason. Keeping the old name in the dialog just to suit the tests is the wrong direction, because the tests should follow the product's hierarchy. So I change only the path segment and keep the index [0].

The battle test has the same click with index [1], and it also asserts on the text dump prefix "seleItem(Clone)/moName". Both need the new name. I still need to search the project for other selectMo references. I won't blindly replace every seleItem, since other dialogs probably use that name legitimately. The moName assertion is what shows the path really resolves.